The service validator checks a Windows service's lifecycle state against bare integers: 0, 1, 2, 3, 4, 6 and 7. Anyone reading a pause, start, stop, install or save rule has to remember which number means running, paused or stopped. The repository already defines what "not installed" means, so the validator's literal 0 duplicates it. I want every status check in the validator to say which state it means, using the platform's service-status values and the repository's existing not-installed definition. Validation behaviour and messages must stay exactly the same.

Today `ServiceValidator` guards each lifecycle rule set with literal comparisons on `dto.Status`. Pause rejects 7 and 6. Start rejects 4 and 2. Stop rejects 1 and 3, with a caller-supplied message. Uninstall rejects 0. Install requires 0. The save rules reject 4 for `Status`. The numbers only make sense if you already know they are the `System.ServiceProcess.ServiceControllerStatus` values: Stopped 1, StartPending 2, StopPending 3, Running 4, PausePending 6, Paused 7. The 0 case is a sentinel for "not installed", which is not a member of that enum. The comments have to explain that ("Status 0 is treated as not installed…", "Status 4 is rejected on every save…"). That is a sign the code does not carry its own meaning.

The fix is to name each value where it is used. For the real service states I'll compare against `(int)ServiceControllerStatus.X`. `Status` is an int on the `Service` model, and I don't want to change its type. That would touch persistence and whatever maps the controller's value, which is beyond this task. For the sentinel I'll use `WindowServiceRepository.NOT_INSTALLED`. The validator already imports the repositories namespace, and that constant is where the rest of the code defines the not-installed state. Defining a second local constant or enum would just duplicate it. I still need to confirm that `NOT_INSTALLED` is 0 and is an int constant. If it differed, the uninstall and install rules would silently change meaning.

Each replacement has to map to exactly the literal it replaces, so I'll check the pairs one by one. Pause maps 7 and 6 to Paused and PausePending. Start maps 4 and 2 to Running and StartPending. Stop maps 1 and 3 to Stopped and StopPending. Save maps 4 to Running. Nothing about rule ordering, `WithName`, or message text should move. That includes the known quirk that the pause set calls `ValidateOnStop` and `ValidateOnUninstall`, so the Id and not-installed rules register twice and can report twice. That is a separate problem; this task only removes the magic numbers. The comments that mention "Status 0" and "Status 4" are still accurate, though they could be reworded later.

The one new dependency is `using System.ServiceProcess;` in this file. The project probably already references that assembly or package, since the repository works with Windows services. I'll confirm it builds, because on non-Windows targets `ServiceControllerStatus` comes from a separate package.

For tests, I'd pin the behaviour per rule set with a table over the status values 0 through 7. Pause should fail for 6 and 7, and also for 0, 1 and 3 through the stop and uninstall rules. Start should fail for 2 and 4. Stop should fail for 1 and 3 with the custom message. Uninstall should fail only for 0. Install should pass only for 0. Saving should fail only for 4. It's also worth asserting the not-installed constant equals 0, so a later change to it can't quietly alter install and uninstall validation.